The LocalDB setup code calls helpers with meaningless names like aaed, so a reader can't tell what creating the instance actually runs. Give these helpers descriptive names, and update every call site and comment that mentions them, leaving behavior unchanged so the async login and setup flow stays the same.

In this file the instance-creation step builds createInstance by calling mainSplit2.aaed with the window and the argument string "create " plus dNomeIstanzaLocalDb plus " -s". That result is bound to CreateErrorHandler through BindStep4. The name aaed says nothing about what the helper returns, which is an async option of an option of an exception. Other call sites have the same problem: the "info" step, RunLocalDbCommand's Invoke, and several comments all refer to aaed, aaec, aaee and aaef. The chosen name for aaed is TryLoginAsync, and I'll use it here and at the sites that call aaed.

This is a pure rename. The argument string, the binder and the bind wiring stay exactly as they are. Other files need the matching updates, including the comments that mention the old names. I'll also make sure no stale reference to aaed remains anywhere. No behavior changes, so the test is just that the build still succeeds and the LocalDB create and info steps run the same way.